When a guest taps the account upgrade in the profile, the authentication window opens the way the lobby's real-name prompt does. It does not go straight to phone binding, and the player has no clear way to back out. The upgrade should land on the phone page with a close button. After a phone is bound, the window should move on to the ID-card page. A later verification-code login with that phone must reach the same account. The tests should hold all of this.

Today `CertificationView.OnEvtOpen` ignores its arguments and just shows the authentication window. The lobby's unverified pop-up, the profile upgrade and a refused payment therefore all get the same window. That window's default page and the state of its close button are whatever the prefab sets. I am giving the event a source index (0 lobby, 1 profile upgrade, 2 payment) and a second flag for the close button. Source 1 turns on `vcode_panel` and turns off `card_panel`. Source 0 returns early for a player who is already certified. Keeping this choice in the view, and not splitting the window into two prefabs, lets every caller share one window and just say where it came from.

The profile upgrade test needs to pin this down. Right after `OnBtnAccountUpgrade` it should check that the phone panel and the close button are active and the card panel is not. After the first successful `OnBindUserBtn` and its reward, the window should be on `card_panel` with `vcode_panel` hidden. The existing checks stay: the second bind gives no reward, and gold rises by 10000 exactly once. Since the window can now be closed, I close it with `OnCloseBtn` before logging in again, so it is not left hanging over the next login.

I also want an end-to-end check of the bound phone. The test opens the login UI, accepts the privacy box, fills `vcodeMobile` with 13800138000 and the code, and waits for the lobby scene. `Me.userId` should then match the test user. A code login probably changes `Global.loginTypeAuto`, and that value would leak into later tests. So I save it at the start and restore it in the `finally` block, next to the existing user cleanup.